The scope access provider is out of step with the rest of the editor. The permission lookup names several ScopePermissionType members under older spellings. These include FrameTrack, EditorAccess, TitleSlides, HighQualityPlayback, SingleClipLoopPlayback, SynergySourceEditTimeline and MatrixTimeline. They no longer line up with the enum, so the provider needs to follow the enum's current names.

Separately, a signed-out user, or a profile with no branding scope, is reported as Restricted. The wanted fallback is the plain Editor subscription level, so these users get the ordinary editor rather than a locked-down one.

Today the Subscription getter returns SubscriptionLevel.Restricted in two places. One is when User.IsAuthenticated is false. The other is at the very end, after none of the branding scopes match. The doc comment above the property also says Restricted. In between there is a chain of scope checks in a fixed order. I leave that chain exactly as it is and touch only the two fallback returns and the sentence describing them, so both now yield SubscriptionLevel.Editor.

I considered adding a new "no branding" level, or handling signed-out users differently from signed-in users without a scope. Nothing in the request asks for that split, though. The comment already groups the two cases together, so returning the same Editor value from both keeps the behaviour and the documentation consistent. Anything downstream that branches on Restricted probably deserves a look, because after this it will no longer see that value from this property.

The second part is mechanical. The permission switch maps each ScopePermissionType to a property on the provider. I rename the arms to the enum's current members: FrameTracks, NETEditor, Slides, HighQualityVideo, SingleClipLoop, WritableSynergyTimeline and Matrix. Each arm keeps returning the same property as before. For example, NETEditor still maps to IsAuthorized and Slides still maps to TitleSlides. The property names themselves stay unchanged, so only the enum side moves.

This goes together with other renames across the editor: MediaSyncJobType.Video, DownloadTarget.Cache, the permanent parameter on the asset locator, and the action parameter on ScheduledCollection. I should rebuild to catch any remaining references to the old ScopePermissionType names elsewhere.

Tests should pin down three things. A signed-out user gets Editor, and an authenticated user whose scope holds no branding identifier also gets Editor. The precedence among the paid and trial scopes stays as documented. Each renamed permission type still resolves to the same property, with NETEditor following IsAuthorized and Slides following TitleSlides. That way a mis-wired arm shows up as a failing test rather than as a quiet permission mix-up.